Loading trace files and filtering them by category or level does not work reliably. The option set labels for a trace action's category and level are not resolved. File names taken from a trace file's full path can also come out wrong when the path does not use backslashes. As a result, entries fail to match and records get wrong names. Lookups and file names should resolve correctly so that filtering and stored file records behave as intended.

When the input entity carries galvivia_tracecategory or galvivia_tracelevel, the helper calls WCFHelper.GetOptionSetLabel with "galvivia_traceaction " as the entity name, and that string has a trailing space. The metadata lookup is keyed on the logical name, so the padded name probably never matches. The category and level then end up unresolved or the call fails, and the category/level filter cannot work. The fix is to pass the exact logical name, "galvivia_traceaction", in both calls. The new plug-in already uses that name in its EntityName constant.

The other problem is how the bare file name is pulled from a path. Both the filter loop and the insert loop do file.Substring(file.LastIndexOf("\\") + 1). If a path has no backslash, for example one built with forward slashes, LastIndexOf returns -1 and the whole path is kept. That value is then compared with galvivia_tracefilename and stored as galvivia_name. Path.GetFileName does the same job and follows the platform's separator rules. It also keeps the two loops consistent with each other, which is better than adding a second hand-written separator check. I still need to confirm that System.IO is imported in this file. Tests should pin three things down. A load filtered by a named web or async trace file picks exactly that file. The stored galvivia_name is the bare file name, with no directory. Category and level labels resolve, so that level filtering keeps only the matching entries.